The driver sign-up screens carry confusing names that slow down anyone reading or maintaining them. The helper that fills the form fields from the saved driver details is called as if it loaded a "date", not data. The service callbacks name their reply parameter ZZZ, which says nothing about what it holds. I want these names cleaned up so they describe what they stand for and match the naming used elsewhere in the sign-up flow. No behaviour should change.

In this screen, Start checks IsEditable and whether address, city, county, state and postalcode are all null. If so, it calls LoadDriverDate with DriverSignUp.objGetDriverDetails, and that method copies the stored address into the text fields and the cached values. The name reads like a typo for LoadDriverData, so I am renaming the method and its one call site together. The method is private, so nothing outside this class can depend on the old name. The callback passed to ServiceHelper.GetInserUpdateUser takes the raw reply as ZZZ, logs it and parses it into N. I am renaming it to www, the name the location-update callback in DriverSignUp_5 already uses for its reply. DriverSignUp_5 gets the same method rename and the same parameter rename.

I am deliberately leaving some things alone. The condition in Start uses a single & between the county and state checks. GetInserUpdateUser and DriverSignUp.passwprd are also misspelled. None of these belong to this class, or they would change logic, so they stay outside this rename. The names still need to be checked against other callers, but I expect none here because the method is private. The test is simple: the project still compiles. Opening the second sign-up step in edit mode should still fill the address fields. The save response should still be parsed and its success field handled exactly as before.